The effect handlers carry small leftovers that make the code noisier than it needs to be. The main one is constant messages written as interpolated strings with nothing to interpolate, for example in the invincibility effect's "dead" failure text. The wanted outcome is plain string literals, so the code reads clearly and linters stop flagging it. The messages players see must stay exactly the same.

The invincibility handler returns the same message, "Cannot make player invincible when they are dead.", in three places. Two are early returns: one when the KILL timer is running, and one when the local actor number resolves to -1. The third sets responseMessage after FindPlayerAvatarByNumber returns null. All three use a `$` prefix, but none has a placeholder, so the prefix does nothing and only suggests that some formatting was meant. I am dropping the prefix and leaving the text alone. The output stays identical byte for byte, so nothing changes at runtime and any client that matches on the text keeps working. I considered pulling the three copies into one shared constant, but I am holding that back. This pass is meant to be cosmetic across the effects, and the other handlers repeat their messages inline as well.

The same cleanup applies elsewhere. Anti-gravity, disable-crouch, feather and the item spawn all have the same needless `$`, and kill and item spawn have a stray `;;`. Because behaviour is unchanged, there is no new test to write. The existing response-text checks should just still pass for each refusal path.